When a database backup or restore runs gbak.exe and gbak fails, for example when the backup goes to a folder that does not exist or the restore reads a file that is not a backup, the tool reports nothing useful. The failure goes unnoticed. Users should instead see that gbak failed, with its exit code and the error text it wrote, so they know the operation did not succeed.

Both the backup and the restore paths start gbak.exe through a Process with UseShellExecute off and CreateNoWindow on. They pass the credentials in ISC_USER and ISC_PASSWORD, wait for exit and close. Only exceptions reach the catch block. gbak reports failure through a nonzero exit code and text on stderr, and that text goes nowhere because the window is hidden. So a failed gbak looks the same as a good one, and the later message flow probably still says the operation completed.

I'll set RedirectStandardError on both processes and read stderr with ReadToEnd before WaitForExit. Reading first matters: if the stderr pipe buffer fills while I wait, gbak blocks on it and the tool deadlocks. Stdout stays unredirected, so there is no second pipe to drain. After exit, a nonzero ExitCode sets _ErrorMessage to "gbak.exe exit code " plus the code, a newline and the captured text. I am assuming, and still need to check, that the existing code shows _ErrorMessage the same way it shows exception text. The test should make a backup into a missing folder and a restore from a plain text file, and check that the last message starts with "gbak.exe exit code 1".